Online image backups (disk image, entire machine, system state) currently give the client two results: one when the image is made and another after it is uploaded. When a scheduled online image set runs, the client should receive exactly one result, naming the set and reflecting the whole job, made and uploaded. Two results confuse the client's status screens, and scheduled image jobs need to report like the image screens' own requests.

Right now the disk image job in StartDiskImageBackup always ends by building a BackupRestoreResult and pushing it to clients through IDComponent.TCPIP.Instance.SendMessage, naming the profile and sImageSetName. That is fine for a local destination. For an online job, though, the caller in the job runner still has to upload the image, and that upload probably produces its own result. So the client sees the made result first and the uploaded result later. I have RunImageJob take a bOnline flag and seed onlineImageResult with a failure placeholder saying the job did not run. Then the disk image path stores its real result into that field instead of sending it, and RunImageJob returns the field. The null/non-null state of onlineImageResult is enough to tell online from local here, so I don't need a second flag. If the job never reaches this point, the caller still gets a failed result rather than null.

The caller passes sMade != null. Its existing check, sMade == null || job != null && job.Result, still needs a look to confirm it skips the upload on failure. The test should schedule an immediate DiskImage set, run ExecuteSchBackup, check that the image file lands under the account root, and assert that exactly one result arrives and it names the set.